Some domain classes in the infrastructure library carry English names that break the project's Polish, table-based naming: the dictionary-header class, the order class and the salary-component controller. The header class also shares its name with a common framework type. Give them the project's usual names, keep behaviour identical, and make sure callers, including those that refer to a class by name in a string, still work.

Here DajNagObEwDlaTabeli maps a table name to a header system code, throws ArgumentException for an unknown table, and fetches the header through GetEntry on the CntrlXNagObEw handle. DajNazweTypuDlaNaglowka then reads typSymb, and anything other than numeric counts as alphanumeric. The header type is called DictionaryEntry. That clashes with System.Collections.DictionaryEntry and probably causes ambiguity wherever both namespaces are imported. Other callers already use DajXNagObEw on the same controller, so I'm switching to that method instead of keeping GetEntry. This is a rename plus a choice of lookup method, with no change to logic.

The type becomes XNagObEw, Order2 becomes XSZlec, and SalaryComponentController becomes CtrlXSlSkPl. Every reference has to follow, including static calls such as XNagObEw.PoszukiwanyXNagObEwSymbol. The risky spot is the grid editor's UstawKlaseDziedzinowa, which names the class in a string. The compiler won't catch a mismatch there, so it must read "Infra.XInfra.XNagObEw". Tests should pin three things: lookup by table returns the header with the expected sySlow, an unknown table still throws, and the grid editor still resolves its domain class.